Clicking an input's audio channel ("Ch") button should open the channel picker with that input's current channel marked. When no input is selected, for example right after pressing OFF, the picker opens with the wrong channel marked, or none. It should always show the clicked input's own channel.

The Ch click handler shows pnl_audioChannelSelection and calls presetAudioChannel.selectPreset with a 0-based index. It works that index out from inputsList.inputs[actualSelectedInput].AudioChannel - 1, which reads the globally selected input and not the row whose button was clicked. When those are different inputs, the wrong channel gets marked. After btn_inputOff_Click there is probably no valid selection, so the lookup reads an unrelated entry or a leftover index. The fix is to use the `index` the handler already has for the clicked input. I prefer that over syncing actualSelectedInput first, because opening the Ch box should not change which input is routed.

The test covers the case described above. It sets input 3's channel to 3 via the existing preset path, presses OFF, clicks the Ch box for inputs.inputs[1], and asserts that presetAudioChannel.getSelectedIndex() returns exactly one entry, 2. That pins the 1-based to 0-based conversion and proves the value comes from the clicked input rather than the selection.